The gender-lookup code is hard to follow and maintain because its load routines and file helpers have meaningless names. Examples are ageKWZLOKRYO, ageKWZLOKcPQ, ageKTYTe, ageKZaPYKQTWPKdecPLX, ageKcPLOKQTWPKdecPLX, ageKNWZdPKQTWPKdecPLX and ageKPiaWTNLeP, and one of them carries a summary comment that only repeats the name. Readers of the gender-file loading path should be able to tell what each step does: open, read, close, split a record, load the gender file, load the reference file, initialise. The behaviour and the results must not change.

Today the gender-file loader is a method called ageKWZLOKRYO. It does the following:
- opens the file through ageKZaPYKQTWPKdecPLX, passing Gender_File_Path_388a0a8.
- reads records into a COBOLData window at offset 6200, length 1112, through ageKcPLOKQTWPKdecPLX.
- on each pass of the loop calls ageKPiaWTNLeP, then checks the M/F and U kind fields.
- at end of file goes to FinishGenderLoad, which sets the flag at 5080 to "N" and closes the stream through ageKNWZdPKQTWPKdecPLX.

None of these names says what it does, which makes the success and failure paths (MarkGenderLoadSucceeded and MarkGenderLoadFailed) harder to review. I want names that match their roles: LoadGenderFile, OpenFileStream, ReadFileStream, CloseFileStream and ExplicateGenderRecord. I also want the summary comment gone, since it only repeats the old name, and the region label renamed to match the method.

I am renaming rather than wrapping the old methods in better-named forwarders, because forwarders would leave both names alive and double the confusion. The catch is that these helpers are shared. The reference loader ageKWZLOKcPQ uses the same open, read and close helpers, and it also calls the two sort routines and the record splitter. So all of those must be renamed everywhere at once, or the build breaks. ageKWZLOKcPQ itself becomes LoadReferenceFile, and ageKTYTe becomes Init, together with its call site guarded by FieldIs(520, 'Y'). I will keep the COBOLInternalName attributes as they are, since the runtime may rely on them.

The tests call the methods by reflection through string names such as Call("ageKWZLOKRYO"). A missed rename would therefore only fail when the tests run, not at compile time, so those strings must be updated. The existing assertions should pin down that nothing changed: status "   " for the shipped file, "G00" for a bad header and "G30" for a missing file, the counts {4, 2, 2}, and the reference load with its sorted tables and "R30" for an unknown kind. I should also search for any other string-based references to the old names.